The fitness profile has no way to edit height: tapping Height opens nothing useful. Members need to type a height, switch between centimetres and the imperial unit, and have the value they typed carry over correctly. The saved height should then appear on the profile.

Right now the fitness profile view model only wires `EditWeightCommand`. `ProfileBuilderStep` has no `Height` step, and `FitnessHeightEditPage` has no constructor or binding context. I need all three:
- a `Height` step,
- an `EditHeightCommand` that pushes the page,
- a page that binds a height view model.

The page's text-changed handler must push the typed text into `HeightStr` and run the card's entry command. Otherwise a unit switch would convert the stale opening value instead of what was typed.

For conversion I will hold the height once, in centimetres, and derive the shown value in whichever unit is asked for, rounded to a whole number. The alternative is converting the displayed rounded number back and forth on each toggle, and that would drift.

Text that is not a number gives an empty string. Saving refuses anything that is not a number above zero and shows "Enter your height". Reset is offered only when a saved height exists in a non-default unit.

The test should pin down that typing 180, then tapping the "ft" unit, shows 71 on the edit page. After completing the profile, the profile should list Height as 71.